Deleting a product whose id is zero, negative or missing from the table still goes on to save a blank product record. Separately, the two code-check methods call their stored procedures without passing the product code at all, so the result never reflects the code the caller asked about. Both should act on the actual product and code supplied.

The delete path calls Get(id, connectionString), records the returned value, and proceeds whenever x.HasError is false. As the existing comment notes, Get returns a blank ClsProduct without an error for a non-positive id or when no row matches. So the branch runs and Save is called with an empty product that has St set to false. I will widen the condition to also require x.value to be non-null and x.value.Id > 0. Checking the id inside Get instead would change its contract for other callers, and I don't want that here. When the check fails, q.value is never assigned. I still need to look at what the caller sees in that case, since no error is added.

The other two methods build a SqlCommand for sp_Product_TestCode and for the smallint-returning procedure, but never attach a parameter. I will add @Code from the method's code argument before cn.Open(). The procedure's parameter name needs confirming against the database. Tests should check that delete with id 0 or an unknown id never calls Save, and that both code lookups return results that depend on the code passed in.